When this success page appears, the delayed steps of its animation (the success banner and the final layout) run from a background thread after their timers fire. They should run on the UI thread, so the view is updated safely and the animation plays reliably.

In OnAppearing the page lays out MainGrid, fades it in, pulses CourseFrame and positions successFrame. It then schedules StartSuccessAnimation after 800 ms and FinishAnimation after 1300 ms with Task.Delay(...).ContinueWith. Both delays start at appearing; they are not chained. ContinueWith with no scheduler probably resumes on a thread-pool thread. Both callbacks change views, and Xamarin.Forms expects view changes on the main thread. The override also never calls base.OnAppearing, so anything the base page does on appearing is skipped.

I'll keep the existing timer scheme and the 800/1300 ms values, and have each continuation call Device.BeginInvokeOnMainThread with the method group. Passing TaskScheduler.FromCurrentSynchronizationContext would also work, but marshalling explicitly is clearer and does not depend on which context OnAppearing runs in. I'll call base.OnAppearing first. A test should check that both callbacks run on the main thread and still fire at the same offsets.